The log management list cannot yet be trusted to show anything when it loads itself, as opposed to being searched. It finds its page using a condition it expects to find in the signed-in user's data, and that condition may never be filled in on a plain load. Opening the list should show the first page of log entries, starting from the first row, just as a search does.

The list base's LoadDataAction reads PageIndex and PageSize, builds the condition from SearchSql (or "1=1") plus DefaultWhereSql, and hands it to FindPage. The log list's page lookup probably does not use that argument. It appears to read the condition from a dynamic field on the signed-in user, and nothing on the plain load path writes that field. So the list's own load can fail or return the wrong rows, even though the simple-search action already works.

I'll change the base, since it builds the condition there. Before calling FindPage, it will store the condition in the user's dynamic field (the GUID-keyed one the log list reads), and then pass the same string to FindPage. I prefer this to overriding the log controller, because other lists that look in the same field benefit too. UserInfo can be null, so the write is skipped in that case. The test runs after the existing unlock-log and GL search assertions. It calls LoadDataAction on a fresh LogManageController with PageIndex 0 and PageSize 20, and expects one row, the 解锁 entry for demo, so it pins down that the first page starts at row 0.